Buying a trial gun during a fight misbehaves. One trial gun records its purchase charge as soon as the buy button is tapped, even when the payment is never completed. The 2888 gold bought with gun 10 is lost if the fight is then lost. Paid purchases should be logged only once paid, and paid gold should be kept.

In the trial-gun purchase code, the branch that grants 120 diamonds builds its ChargeLog (uiPos 11) and calls PlayerState.self.ChargeControl2(19, g) right after handing the callback to Payment.self.SetBuy. That call sits outside the callback, so the charge is reported on every tap, whether the payment succeeds or not. The gun 10 branch already does its ChargeControl2(18, …) inside the callback. I'll move the ChargeControl2(19, …) logging into its callback the same way. That keeps it next to ApplyTrialGunPurchase and the diamond grant, so all three happen only when payment succeeds.

For gun 10, the callback adds 2888 to SetGoldAdds and FightUIManager.instance.CoinAllNum, but not to m_tempCoinAllNum. That field is probably the tally that is settled when the fight ends, so after a loss the bought gold is dropped. It should get the same 2888. Tests should check that an unpaid tap leaves _gunIsBuy unchanged and logs no setChargeId. They should also check that after a paid purchase and a lost fight, the 2898 gold survives a reload.